The PDF generation for receipts, letters and certificates still depends on the old MigraDoc library. It needs to run on MigraDocCore instead. Every document must keep rendering exactly as it does now, and that includes embedded photos, logos and signatures.

This file lays out a series of images. For each one it computes a scale factor from the target width, the available height and the image's pixel size, guarding against zero sizes. It then calls AddImage with a "base64:" string built from the raw bytes. With MigraDocCore that string-based call no longer fits. The Core library expects an image source object, so the namespaces change to MigraDocCore and every AddImage call has to pass that kind of object.

I don't want to rebuild the source object at each call site. The same conversion appears for the logo, the signature, the article photos and these gallery images. So I route all of them through one shared helper, Bild, that wraps the bytes as a binary image source and keeps the base64 name. The sizing logic stays the same: LockAspectRatio and a width-only setting. The renderers elsewhere move to PdfDocumentRenderer(true). A test should render a document with an image and check that the PDF builds and the image appears at the computed width.